Several host tests check that an action whose state is left before its reply arrives hears nothing afterwards. Each test builds that "entered, then left" setup by hand in the same way. That setup should be written once and shared, so these tests stay consistent and easy to read.

Today the friends test in GameServiceTests builds an array of actions, and for each one it creates an FSM with Fsm(), enters the action's state, and sends "BACK". That happens in an inline Select lambda. NativeMatchTests repeats the same lambda over its own list of matchmaking and listener actions. Both tests then call Host.Frame(), NativeMatchTests only after Matchmaker.TakeTurnAs, and assert that every FSM recorded only "BACK". The duplication is the whole problem. If one copy changes, for example by leaving with a different event, the two tests would quietly stop checking the same thing.

I'll put a params helper on the HostTest base class, next to Run and Fsm. That file then needs System.Linq. A base-class helper fits better than a private one in each test class, because every suite that touches asynchronous replies inherits from HostTest. Both call sites then pass their actions straight in and get back the PlayMakerFSM array. "BACK" stays fixed inside the helper because both assertions expect exactly that event. The tests should keep pinning the same behaviour as before: after the frame, each FSM's Events is exactly { "BACK" }, with no late success or failure event.